The advert banner never appears on the pet's main screen or on the level map, even though the advert table has banner rows for both (GameMainMenuScreen and WorldMapScreen). These screens should show the banner when they are up, as the table intends, so the advertising the game is configured for actually displays.

The prefab builders for CharacterScreen and LevelMapScreen create each screen through Screen<T>() and then wire up buttons and textures. Neither sets _HasAdvertising, so the flag probably keeps its default of false. The banner logic presumably checks that flag, so these screens never ask for a banner even though the advert table names them. The fix belongs in the builders: set _HasAdvertising to true on these two screens right after they are created. I considered having the screen classes work out the flag from the advert table's names, but the table's names do not match the screen types (GameMainMenuScreen versus CharacterScreen), so setting the flag in the builder is simpler and clearer.

Other screens keep their current setting, and I still need to check which of them the table lists. A test should boot the game and check that the advert texture is shown on the character screen and on the level map. It should also check that a screen without the flag still hides the banner.